The stream extension helpers ReadExact and ReadBackExact assume a single Read call returns every requested byte. On streams that deliver data in smaller pieces, such as network streams, ReadExact throws even though the data is there, and ReadBackExact hands back a partly filled buffer. Both should read the full count on such streams.

Right now ReadExact makes one stream.Read call and throws "Невозможно прочитать нужное количество байт." if the result isn't bytes.Length. ReadBackExact moves Position back, calls Read once, ignores how many bytes it got, rewinds again, and returns count. Stream.Read is only obliged to return at least one byte before end of stream, so any stream that returns data in chunks breaks both helpers. ReadExact fails when it shouldn't. ReadBackExact leaves zeros in the buffer, and because it rewinds by count instead of by the number of bytes actually read, its arithmetic on Position is wrong too.

For ReadExact I'll use ReadAtLeast with throwOnEndOfStream false and keep the existing length check. That way a truly short stream still raises the same exception the existing test expects. A hand-written loop would work but adds nothing. ReadBackExact can use ReadExactly, because count is already clamped to Position, so the bytes are there. The test needs a stream that returns only one byte per call, overriding both the array and the span Read overloads. It should pin down that ReadExact(3) returns 1,2,3 and that ReadBackExact(2) then returns 2,3.